The default combat key bindings clash. Defend shares Alpha3 with Skill3, and Rune shares Alpha5 with Skill5. Out of the box, pressing 3 cannot reliably mean "defend", and 5 cannot reliably mean "rune". Every combat option should get its own default key so players have no conflicting bindings before they customize anything.

SetDefaultKeyBinds writes a PlayerPrefs string for every EKeyBindCombatOptions entry. Defend is set to Alpha3 and Rune to Alpha5, which the skill slots also use. The doc comment even states the overlap. In combat, pressing 3 when Nyx has no skill in that slot simply leaves the attack selected, so Defend is effectively unreachable by key. I'll move Defend to D and Rune to F. Both letters are unused among the defaults visible here: Attack is Space, NextTarget is Tab, RunAway is P, and the skills are digits. Changing only these two lines is simpler than reshuffling the skill digits, which players probably expect to stay numeric. I'll also update the comment to say each option has its own key.

Other tests depend on these defaults. The combat screen test expects RuneButton to read "5", and it now needs "F". It should also press D and check that CurrentSelectedAction becomes "defend", while Alpha3 still leaves "attack". The rebinding test uses F as an arbitrary free key for Attack and NextTarget. F is now Rune's default, so that test should switch to G. Its Escape-cancel check should expect Rune to stay "F".